The Board test helper's WithGroup is stricter than the tests need. It skips any settled bubble whose centre lies under a neighbour's overlapping collider. On a crowded board that can leave few or no candidates, so a test asking for, say, a single bubble or a group of three may get nothing. WithGroup should consider every settled, live, unfrozen bubble that matches.

Right now WithGroup waits for falling bubbles to settle. It then filters Settled() to bubbles that are not dead and not frozen, that pass the optional predicate, and for which Under(b) == b. Under raycasts at the bubble's position with a zero direction and takes the Bubble parent of whatever collider it hits. Any bubble whose centre the raycast resolves to a neighbour is therefore rejected, even when its group size is exactly what the caller wants. On a packed arcade board that rejects many bubbles. I want the filter to be only dead, frozen, the caller's predicate and group size.

Dropping the filter assumes a tap through Board.Tap at a bubble's position reaches that bubble, or at least that overlap rarely misroutes it. I still need to check how the host's tap command resolves overlaps. I also need to confirm nothing else calls Under before deleting it. If a tap does land on a neighbour, the callers' assertions on popped groups should expose it. A test should pin that WithGroup(n => n == 1) still returns a bubble on a busy board, as the disco test relies on.